Across the Unity scripts, several local variables have meaningless or leftover names, such as `obj`, `teste`, `test`, `d`, `go`, `es` and single letters. This makes the code harder to read and review. They should get descriptive names without any change in behaviour.

In FreeGoldVungle the local holding the result of GameObject.Find("ButtonFreeGoldVungle") is called `obj`. That says nothing about what it is. It is the video button that actionOK.Init wires to "ShowVideo". I'm renaming it `videoButton` and updating the one place it is used. The lookup string, the "ShowVideo" message and the popup call stay exactly as they are. The existing comment about no object having this exact name is unaffected by the rename, so I'm leaving it.

This is part of a wider sweep that gives other scripts' locals meaningful names too, for example `dungeonObject`, `clipRange`, `enemySpawn` and `bodyTransform`. Each rename has to cover every use in its own scope, or the code won't compile. A behavioural test adds nothing for a rename. Compiling the project and checking that the free-gold popup still shows and triggers the video is enough.